In the character selection menu, clicking between characters quickly makes the picked character's portrait grow or shrink by the wrong amount. If a selection or deselection scale tween is still running, the next click bases its target on the half-finished scale. Portraits drift larger or smaller over repeated fast clicks and never return to their normal size. Each portrait should always grow to exactly its selected size when picked and return to exactly its resting size when unpicked, however fast the player clicks.

When a character is picked or unpicked, the button script starts a TweenScale over 0.2 seconds on parentMenu.PickedCharacterObj. The target is built from transform.localScale.x, multiplied by parentMenu.menuSelectScale to enlarge or divided by it to shrink back. That is only right when the transform is at rest. If a click lands inside those 0.2 seconds, localScale.x is some value partway between the old and new sizes. Multiplying or dividing that value gives a target that is neither the selected nor the resting size, and the error adds up with each fast click.

The fix is to base the math on where the object is headed rather than where it is at that moment. If the object has a TweenScale component that is enabled, I treat its `to.x` as the current scale. Otherwise I use localScale.x as before. I'll put this in a small static helper and use it at all three places that compute a scale target: the two unpick paths and the pick path. An alternative would be to cache each character's base scale in the menu and scale from that. But that would mean changing CharacterMenuScript and its setup, while reading the tween's target keeps the change inside this file. I'm counting on the tween component disabling itself when it finishes, as NGUI tweens usually do, so an idle object probably falls back to localScale. That is worth checking. A tween left enabled with a stale `to` would give a wrong base.

Only x is read, and y copies it, the same as now. z stays 1.0. A test should start a pick tween and unpick midway, then check that the final scale equals the original resting scale. It should also check that alternating pick and unpick quickly, many times, ends at exactly the resting scale, and that a pick with no tween running still gives resting × menuSelectScale.